On the serial port receive path, a failure while queuing received characters is thrown on the serial event thread. Nothing catches it there, so the error is lost or brings the process down. Serial line errors reported by the port are also marked as already reported, so CheckOnline never raises them. Both kinds of receive failure should reach the caller through CheckOnline, once each.

The data-received handler reads the bytes, logs them, and calls QueuRxChars directly. When that call throws a CommPortException, the exception escapes on the serial event thread, where nothing catches it, and no caller ever learns of it. OnReceiveError has a related problem. It builds an info message and stores or chains an exception in m_rxException, but it sets m_rxExceptionReported to true. That means CheckOnline treats the error as already delivered and never rethrows it. Line errors therefore surface only as chained context inside some later exception.

I'll wrap the QueuRxChars call in a catch for CommPortException. The catch stores the exception in m_rxException, clears m_rxExceptionReported so CheckOnline raises it once, and calls OnRxException for anyone listening. Rethrowing is pointless on that thread. OnReceiveError should also clear the flag instead of setting it. Its comment needs to say the error is now pending, and that it is still chained into later exceptions. The catch overwrites any earlier m_rxException, which probably drops a pending line error; that is worth a look. A test should fire a receive error and then confirm CheckOnline throws exactly once. It should also make queuing fail and confirm the same exception comes out of CheckOnline.